Grid zone areas misbehave in three ways. Clamping a box that runs past the map edge leaves it with a wrong size. Converting the case around line 300, which should cover everything except the box, to per-cell form marks only the box's cells. Applying another zone's cells onto an area loses the shape the area already had. Each conversion and merge should keep the area exactly as it was.

When a box's extent passes the map bounds, I clamp the extent and then set mBoxSize to BoxExtent - newExtent. That is the amount cut off, not the size that remains, so the box ends up with a tiny or nonsensical size. The remaining size is the clamped extent minus BoxPosition. In the conversion case near line 300, the code switches to Cells, resizes the bitset and then sets only the cells inside boxPos/boxSize to true. That shape is the complement of the box, so the conversion needs to set the whole bitset with mCells.SetAll(true) and then clear the cells inside the box. This assumes SetAll covers the whole resized bitset.

The populate path calls SwitchAreaType(GridZoneAreaType.Cells) without any condition. That probably throws away the current box or shape rather than rasterizing it, so merging a source only keeps the source's cells. I switch only when AreaType is not already Cells, and I use SwitchAreaTypeForGridEditor with the map, which does the rasterizing conversion. Tests should cover three things. A clamped box's size must equal the map edge minus its position. A converted complement must be false inside the box and true elsewhere. Populating onto an existing box must keep the box's cells alongside the source's.